The routine in AppendFileDAL that links appended files to a source record inside a transaction handles its database resources clumsily. The update command can be disposed twice, and the connection is closed and then disposed. Each command should be released exactly once, including when execution throws, and the connection should be cleaned up without redundant calls.

Right now cmdUpdate is declared before the try block. Inside the block that runs the update, which is probably a loop, it is reassigned, executed and disposed. The finally block then disposes it again if it is non-null, so once an update completes normally the last command is disposed twice. If ExecuteNonQuery throws, the explicit Dispose is skipped, and only the finally block releases the command. The finally block also calls conn.Close() immediately before conn.Dispose(). Disposing a DbConnection already closes it, so that call adds nothing.

I'll scope the command to a using block around each GetDbCommand call. That gives each command exactly one disposal, whether it succeeds or throws, and lets me delete the outer variable and its null check in finally. I'll keep transaction.Dispose() and conn.Dispose() in finally and drop conn.Close(). Commit and rollback behaviour stays the same. A test should check that a failing update still rolls back, returns false, and leaves no command undisposed.